The test host still builds the special offer screen. That means its script, its close and buy buttons, its two price labels and its title. No test uses any of it anymore, and the purchase tests had to reset the offer's shared state just to keep it quiet. The host should assemble only the full-game screen and its showcase, so that the tests stay focused and easier to follow.

Right now, after the host wires the BuyFullGame screen, it creates a second screen for ekran.SpecialOffer. It attaches a SpecialOfferDijalog to it and creates an xDugmeBuyFullGame button and a BuySpecialDugme. It fills cenaTrenutna and cenaSaPopustom from TextMesh labels and adds a title text with id 139. The comment above that block also describes it as covering the special offer, with two blinking buy buttons.

I'm dropping that whole block. I'm also narrowing the comment to say there is one screen with one blinking buy button. The BuyFullGame wiring itself stays as it is: the BuyEkranAnimacije showcase, BuyFullGameDugme, and texts 137 and 138.

I'm not keeping a stubbed offer screen. A half-wired dialog would still carry state that every test has to reset, which is what the purchase test was doing with Komunikacija.prikaziSpecial. That test now starts without the reset and ends once it has checked that nothing was bought. Before I finish, I need to check whether any game code still activates ekran.SpecialOffer or looks up its buttons by name. With the screen gone, such a lookup would probably find nothing.

The tests should pin down that opening the full-game screen still shows its wired button and texts. They should also show that the remaining purchase and reward flows run without the offer screen in the scene.